The test driver's screen capture returns stale pixels. A test that waits for the game-over state and then reads the screen can still see the previous frame, because the multisampled back buffer reads back what the draw before showed. Screen assertions should reflect what the player actually sees after the game's real update-and-draw, so that checks on screen contents are reliable.

Right now Screen sets captureRequested and waits up to 120 frames. The very next Draw override that sees the flag copies the back buffer with GetBackBufferData and clears it. That has two problems. First, with multisampling the read-back holds what the previous draw showed, not the current one, so the capture is one frame behind. Second, a draw the game makes inside its own update would satisfy the request too early. My fix is to count draws instead of using a flag. I set the count to two and decrement only on draws that follow an Update. Update sets an updated flag and Draw always clears it, so back-to-back draws without an update in between don't count. The second qualifying draw then holds the frame that matters. Until now waits for the count to reach zero. The alternative of just calling Frames before Pixel is fragile, and the game-over test still calls Frames before Screen as belt-and-braces.

A test should pin down the game-over screen colour at (20, 20). It should also check that the red "Trial Mode" text appears somewhere on the captured screen.